The scoresheet code that wires up its text inputs is cluttered with casts that do nothing. Each lookup of a box's child rect is wrapped in an explicit RectTransform cast before GetComponent is called. This happens for the player name boxes, the final score boxes, the info box, the notes box and every scoresheet row. The clutter makes these setup paths harder to read and suggests a type conversion that isn't needed. The lookups should read plainly, and every input field should still bind exactly as it does now, with no change in behaviour.

In Scoresheet's setup switch, each named box is stored and then its input fields are pulled out by index. LeftName and RightName use index 1. LeftFinal and RightFinal use indices 1 to 3 for extra, penalty and total. InfoBox uses 1 to 3 for tourney, date and round, and Notes uses index 1. The ScoresheetRowBox constructor does the same thing with indices 1 to 4 for rack, move, score and total. Every one of these wraps the element in a cast to RectTransform before calling GetComponent<TMP_InputField>(). GetComponent is defined on Component, so the cast only earns its place if the element type of rects doesn't already expose it.

The cause is noise, not a bug. The casts were probably written defensively or by habit, and they make a dozen near-identical lines longer and harder to scan. I want them gone so that the only thing each line says is "get the input field on this child". This matches the same tidy-up in ColorPicker, where a cast on the StartCall argument and a float cast on Screen.width are being dropped.

Before I strip the casts I still need to look at how rects is declared on the box type. If its elements are RectTransform, the cast is a pure no-op. If they are Transform or some other Component subtype, GetComponent still resolves on Component and finds the same component on the same GameObject, so the result doesn't change. The cast only matters if the elements are typed as something without GetComponent, such as object, and then the code wouldn't compile without it. The compiler will tell me straight away if that's the case. I'm not touching the indices, the field assignments or the order of lookups. The only reason to keep a cast would be to force a particular overload, but GetComponent<T> has no competing overload that a RectTransform cast would select.

One small edge case needs a thought. An explicit cast throws if an element isn't actually a RectTransform, so the current code quietly asserts the type at setup. Without the cast, a non-RectTransform child would simply have GetComponent called on it. In a UI hierarchy these children are RectTransforms anyway, so losing that implicit check shouldn't matter, and a missing TMP_InputField would come back null exactly as before. Nothing else in this file has to change, and no callers are affected, because the fields keep their names and types.

For verification, the key check is that the project compiles with the casts removed. After that, loading the scoresheet should show every input field populated: both name inputs, all six final-score fields, the three info fields, notes, and the four per-row fields. Typing into each one should behave as it does today. A simple test could build a scoresheet and a row box and assert that each of these references is non-null and points at the expected child's input field.